The AI skill conditions, such as the outer flying-immortal check, and a few related classes wrap calls like base.ready(...) in redundant (bool) casts. That clutters long guard expressions and makes them harder to read. These casts should be dropped across the codebase without changing any trigger behaviour.

In the ready override of PRIVORAAutoOuterFlyingImmortalAICondition, the guard casts the result of base.ready(currentBaller, ai, arg) to bool. The override's own signature returns bool, so the base call already returns bool and the cast does nothing. It only makes an already long condition harder to scan. The condition also checks possession, the attacking-side z product and isInRange, and it still refuses during a FreeKick. All of that stays exactly as it is, and only the cast goes. I am not restructuring the condition or the free-kick return, because this is a readability cleanup and must not change behaviour.

The same pattern repeats in the sibling AI conditions and in the follow camera. There, some casts apply to Unity object references such as possessingBaller, foulBaller and lastDefenseBaller. For those, the object's implicit bool conversion should probably still apply in an if or && context, so the null-or-destroyed check stays intact. I need to confirm that each of these still compiles. No new test is needed, but existing condition tests should give identical results before and after.